Lua scripts currently sit at the asset root ("Main", "Common/Global"), mixed in with the other top-level asset folders. Because of this, a script path's first folder cannot identify it as Lua. Scripts should live under a "Lua" folder ("Lua/Main", "Lua/Common/Global"), be classified by path like every other asset type, and the asset tests should match that layout.

AssetConst classifies a path by its first folder, but Lua is not a key in that map, so "Common/Test.lua" is just a root-level resource. GetAssetDir(AssetType.lua) returns an empty string, and the existing test asserts exactly that. With "Lua" now mapped to AssetType.lua, the lua directory becomes "Lua/". The asset tests still assume the old root layout, so they need updating. The fixture that writes "Common/Test.lua" should write it under "Lua/Common/Test.lua".

For the directory check I don't want to hardcode the enum value again. I'd rather run a real script path through GetAssetType, cast the result to AssetType, and assert that GetAssetDir gives "Lua/". That pins both pieces at once: that a path starting with "Lua/" is classified as lua, and that lua maps back to the "Lua/" prefix. If either half regresses, the test fails. The start-up tests and the server and cache manifests also move to "Lua/..." keys. The download URLs gain the "Lua/" segment too, so the bundle names and the cache layout stay consistent.